In edit mode on the map, dragging a guard unit back from its list view onto the map and dropping it makes the unit drawn twice. Then Delete removes only one copy, and a stale copy stays on the map where it can still be clicked and selected. Dropping a unit should put exactly one copy on the map, so that Delete clears it completely.

When a unit dragged from the list view is released on the map, the mouse-up handler turns the client point plus topLeftCorner into a map pixel position. It converts that to geographic coordinates with GeographicCoordinats at the current Zoom, assigns the result to selectedGU.GeographCoordinat, and then always calls drawGU.Add(selectedGU). Setting the coordinate probably already puts the unit into drawGU, so the unconditional Add leaves a duplicate. Delete then removes one entry, and the other stays pickable. I'll guard the Add with a drawGU.Contains check. I could instead drop the Add entirely, but I'm not certain the coordinate setter adds the unit on every path, so keeping a guarded Add is the cautious fix.

The existing test only covers pressing Delete on a placed unit. I'll extend it to go through a full cycle: delete, confirm a click at 300,200 selects nothing, drag the unit's LVItem back from a ListView assigned to ListViewGU, release at 300,200, repaint, delete again, and check that a click at the same spot still selects nothing. To drive this, the test needs a mouse-up helper on the map subclass and a small ListView subclass that raises OnItemDrag.